Choosing an account whose unformatted address is missing crashes the view model with a null reference. The line_1 read already tolerates a null address, but the city, state and postal code checks do not. The address lines should just stay empty for such accounts, so selecting one no longer fails.

Right now Address is set with a null-conditional on unFormattedAddress, so a missing address gives a null Address. The city, state and postal_code checks after it then dereference unFormattedAddress directly, so the first string.IsNullOrEmpty call throws. The comment even states the assumption that unFormattedAddress is non-null, and that assumption is wrong.

The smallest fix is to put the null-conditional on each guard's read. A null address then yields null, IsNullOrEmpty returns true, and AddressLine2 gets nothing appended. Inside each guarded block the plain dereference is fine, because the guard has already shown the object is present. I could wrap the whole block in one null check instead, but matching the existing line_1 style keeps the code consistent. The rule that state appears only together with a postal code stays the same. I'll also rewrite the comment to describe the null case.

A test should select an account with a null unFormattedAddress and confirm there is no exception and no city or state text added. It should also confirm that "Springfield" with IL 62701 still produces "Springfield, IL 62701".